In the property grid for a curve with any-position names, the Step, Offset and Width number rows use a converter made for line types, so they show and parse numbers badly. The line cap also reads "flat" when PLINE_SMOOTH_HEAD is clear. These rows should show plain trimmed doubles, and the cap should read square, matching the other curve views.

In CurveInNameAny, the double properties Step, Offset and Width all carry CurveNameLineTypeConverter. That converter probably belongs on the line-type row, not on plain numbers, so these rows likely format or parse wrongly. The shared converter file gives PropertyDoubleConverter, which is DoubleTrimConverter's text without float noise. I'll put that on all three rows rather than write another converter here. The line-cap getter returns CurveCap.Flat when PLINE_SMOOTH_HEAD is clear and CurveCap.Round when it is set. CurveInName and the style class are moving to Square for the clear bit, so this class should do the same to keep every view consistent.

The setter of the cap property is left alone. I still need to check how it treats Square: does it clear the bit for anything other than Round, as the style class's setter appears to? If so, picking Square round-trips cleanly. A test should check three things. Step, Offset and Width should convert to and from trimmed decimal text. A cleared PLINE_SMOOTH_HEAD should read as Square and a set one as Round. Setting Square and then reading it back should give Square.